The M4A1 firing tests don't test what a player does. A helper calls the carrier's, round emitter's and bolt catch's internal methods in a fixed order and then teleports parts, so the tests pass even if the charging handle, trigger, selector, magazine release, bolt catch or forward assist are broken. I want the firing scenario covered through touches on those parts, with the player host giving the M4A1 enough geometry to move:

- single shots, each cycling the next round;
- automatic fire through reloads until the rifle jams;
- the forward assist clearing the jam;
- the achievement appearing in the menu.

Right now `Shoot` does everything itself. It calls `AttachZaderjka`, `Emmit`, `OnMagazin`, `Attach` and `OnZatvor`, then places the carrier at the end of its attached travel and calls `Fire`. The first test only checks `isBulletFired` and an ammo count of 29. The jam test loops `Shoot` until `isJam` and counts calls against `FIRES_TO_JAM`. Then it rewrites `attachedPoint2Attached`, moves the forward assist's transform by hand and checks its state. Apart from one `onTouchDown` on the forward assist, none of this touches `onTouch` or `onTouchUp`. The frame loop barely runs, so the carrier's own motion, the hammer, the selector and the bolt catch hold are never exercised.

The reason it was written that way is probably geometry. In the headless host, the M4A1's bounds and points have no meaningful positions, so a real drag can't carry anything anywhere. I'm giving the player host a layout for `m4a1GameController`, alongside the existing ones for VSS, SR-3M and AUG:
- The carrier and charging handle travel along +x from closed through the bolt catch to open.
- The ejection and feed points sit short of the bolt catch, so a round still rises under a carrier held open.
- The magazine drops along +x and comes in along +z.
- The forward assist pushes left.

With that in place, the tests can be written as a finger would act.

I'll add small input helpers:
- `Drag` presses where the part is, moves it in steps with a frame each, then lifts.
- `Press` taps a button part.
- `PullTrigger` grabs the trigger's face and drags it round to `unBlockedAngle`, then holds.
- `Reload` presses the magazine catch, drags the magazine out and refills it through its own collision with `reloadObject`. It then drags it forward and back in, asserts it is attached with the emitter in `magazin` state, and presses the bolt catch.

I prefer this to keeping `Shoot` and just adding frames. A test that calls `Fire` directly cannot notice a trigger that never releases the hammer.

The single-shot test has to pin down each step of the cycle:
- The carrier stays at rest over idle frames.
- The selector starts in `multi`, and turning it to `singleAngle` reads as `single`.
- Pulling the handle chambers a round, leaving 29 in the magazine, the hammer `trigged` and the carrier back at rest.
- One trigger pull gives `firecounter` 1 and activates the first shell in the pool. The next round is then in the chamber, so `isBulletFired` is false, and 28 remain with the carrier home.
- Releasing and pulling again gives a second shot and 27.

The automatic test holds the trigger and steps frames up to a cap of 2000 iterations. It detects an empty magazine when the bolt catch is `set_on`, the carrier isn't firing back, and it sits at `attachedPoint2Zaderjka`. At that point it asserts zero ammo and reloads. I end on `isJam` and require `firecounter` to equal `FIRES_TO_JAM`. The magazines used must fall between 3 and 6. That range is an assumption about `FIRES_TO_JAM` against 30-round magazines, so I still need to check that constant.

For the jam itself, I'll release the trigger and run frames. The carrier must sit away from `attachedPoint2Attached`, and the trigger must do nothing. A one-step drag of the forward assist to the left must then clear `isJam` and land the carrier exactly on the closed point.

Finally, after pressing "menu", `JamedM4A1` must be unlocked. The menu description must also contain `i18nController.achieveJamedM4A1`, so the test proves the player actually sees the achievement and not just a flag.